In the color swatches configuration control, the current swatch is sometimes not shown as selected on the grid. This happens after data is loaded, on first load, and when a resize changes the grid's row or column count. The highlighted cell should always match the current selection, because a wrong or missing highlight misleads the user about which swatch they are editing.

Right now `SelectCurrentSwatchOnGrid` runs before `UpdateGridLayout`, both in the data-copy path and in the Load handler. That means the selection is applied to the old grid shape. When `AdjustGridLayout` then sets `ColumnCount` and the rest of the grid, it probably resets or invalidates the selected cell, so the highlight is lost or lands on the wrong cell. The resize path has the same problem: when rows or columns change, `AdjustGridLayout` rebuilds the grid and nothing selects the swatch again afterwards. I'll move the select call so it runs after the layout update in both places. In the data path it goes inside the `IsHandleCreated` branch, because before the handle exists the Load handler does the layout anyway. I'll also call it right after `AdjustGridLayout` in the resize path.

Changing the grid structure probably fires selection-changed events. Those handlers would treat the layout churn as a user pick and overwrite the current swatch. So `AdjustGridLayout` should set `_changedByCode` while it works and restore the previous value in the `finally` block. Saving the old value matters, because a caller may already have the flag set. It would be simpler to set it only at the call sites, but guarding inside the method covers every caller. A test should check three things: after loading data, after first load, and after a resize that changes the column count, the selected grid cell matches the current swatch.